The export code that turns a task's form values into CSV or typed cell values uses the terse name `itm` for the column mapping it is working on. The name appears in `FindValueAsync`, `FindValueObjectAsync`, `GetMapValueAsync`, `GetCatalogValue`, `FindNumberValue`, `FormatStringValue` and `GetConstAsync`, as well as in an override of `GetCatalogValue` and a loop over per-line changes elsewhere. Readers have to keep working out what `itm` refers to. The variables should say what they hold. This is a readability cleanup only: export output, defaults and error messages must stay exactly the same.

Today every place in this export code that resolves a column mapping stores it in `itm`. In `FindValueAsync` and `FindValueObjectAsync` it comes from `map.FirstOrDefault(x => x.CsvColumnName == header)`. Every later branch then reads `itm.Type`, `itm.DefaultValue`, `itm.LorlerexFieldId`, `itm.SkipCatalogItemCount` and so on. The helpers `GetMapValueAsync`, `GetCatalogValue`, `FindNumberValue`, `FormatStringValue` and `GetConstAsync` also take their `ColumnMap` as a parameter named `itm`. Nothing is broken. The trouble is that `itm` says nothing about what it holds. That matters most in signatures such as `GetConstAsync(taskId, map, taskValues, itm)`, where `map` (the whole array) sits next to `itm` (one entry of it) and the two are easy to confuse.

I am going with `columnMap`. It follows the type name, reads naturally beside the `map` array, and does not collide with `map`, `header`, `formValue` or `taskValues`. A shorter name like `column` could be mistaken for the CSV header string. I am not using `mapping` or `entry` because they drift from the type. The rename stays mechanical: same branch order, same fallbacks, same format strings, same exception texts. Inside the messages, only the interpolated argument changes its name.

`GetCatalogValue` is `protected virtual`. There is an override in another class in this namespace, so I am renaming its parameter there too to keep the base and the override consistent. In C# a differing parameter name on an override compiles, but it is confusing. It would also matter to any caller using named arguments. I should grep for named-argument calls like `itm:` across the project, since renaming a parameter breaks those at compile time. The compiler will catch them, so the risk is low. While I am at it, the other file has a `foreach (var itm in changesInTask)` loop. There `itm` means something else, a set of changes for one line carrying `AddedNewRow`, `Changes`, `LineNo` and `SyncResult`. It should become `lineChanges` rather than `columnMap`, and its row-renumbering logic stays untouched.

The edge cases are mostly about not slipping during the rename. The local function `GetDate` inside `FindValueObjectAsync`, which `GetLocalDate` calls, captures the mapping from the enclosing scope. Its reference to `DefaultValue` has to follow the new name, or it would fail to compile. The `LineNumber` branch in `GetMapValueAsync` checks the type and then falls through to the normal field lookup when no row number is present. That fall-through must stay intact. `GetConstAsync` reads `LorlerexColumnName` both for the early return when it contains no `$` and as the seed of the `StringBuilder`. Both uses need the new name, and the placeholder replacement order must not change.

I also need to make sure no other local in these methods is already called `columnMap`, which would cause a shadowing error. I will check the lines of each method I am not touching, in case something there declares that name.

Since behaviour should not change, tests should pin down current output rather than anything new. That means a `Const` column with a `$${TaskId}` placeholder, a `Catalog` column whose skip index is out of range (it should fall back to `DefaultValue`, or an empty string), a `NUMBER` column falling back to the default, and the exception message for an unsupported type. Running the existing export tests before and after, with identical results, is the real check.